When the user resizes columns in the optimization window's variable, operand and object grids, then closes and reopens the window, the columns come back at their default widths. The widths the user set should be there again when the window is shown. Having to resize them every time is tedious.

The form already has ColumnWidthChanged handlers that record widths into dgvVarListWidth, dgvOperandWidth and dgvObjectWidth, probably one entry per column. Nothing puts those widths back on the grids, though. When the window is closed and shown again, the grids are probably rebuilt or repopulated, and the columns fall back to their designer widths. I will add a Shown handler that walks all three grids and sets each column's Width from the matching array. I use Shown rather than Load because the grids may still be filling during Load, and a later repopulation would overwrite the widths.

One edge case needs a look. Setting Width fires ColumnWidthChanged again, so each handler writes back the value it just received. That looks harmless, but I should confirm. The loop also assumes each width array has at least ColumnCount entries, so I need to check how those arrays are sized. A test should set column 1 on each grid to 133, close and reshow the window, and expect 133 on all three grids.